When the hive takes a hit with zero stun duration while not already stunned, it stays hurt with its contact damage switched off indefinitely. Hits landing after the hive has died can also run the death handling again. A zero-stun hit should still recover normally, and a dead hive should stop reacting to damage.

On every hit while `isAlive`, the handler sets `IsHurt` to true and turns off `contactDamage`. It only restarts the "StunTime" coroutine when `stunTime` is nonzero. That coroutine is probably what clears `IsHurt` and turns contact damage back on. So a zero-stun hit on an idle hive starts no timer, and the hive never leaves the hurt state. I capture whether a stun is already running by reading `IsHurt` before overwriting it. I then start the timer when the stun is nonzero or none is running. A zero-stun hit during an active stun leaves that timer alone rather than cutting it short. I am keeping the StopCoroutine/StartCoroutine pair so a repeated hit still restarts one timer instead of running two.

The death branch plays a death sound, clears `IsHurt` and calls `Die()`, but never sets `isAlive` to false. A later hit, perhaps during a death animation, could pass the `isAlive` guard and repeat all of that. I set `isAlive` to false before calling `Die()`. I still need to check whether `Die()` or anything else relies on `isAlive`. Tests should cover three cases. A zero-stun hit on an idle hive should end with contact damage active again. A zero-stun hit during a stun should keep the original timer. A hit after death should do nothing.